When a document in the tree has no file behind it and the user opens it with the device's own viewer, the failure goes unhandled and the user is told nothing. The user should see the same "missing file" alert that the in-app viewers already show.

In the document tree view model, opening a document either goes to an in-app viewer or, in the else branch, calls _nativeViewerService.OpenDocumentAsync(parameters) with nothing around it. The in-app viewers report a missing file to the user themselves. The native path has no screen of its own to do that, so an EmptyFileIdException thrown on that path probably escapes the awaited call, goes unhandled, and the user gets no feedback. I want to catch it right here, at the call site, and call _userInteractionService.ShowAlert("EmptyFileId", "Information"). That key is probably the same message the in-app viewers use, which still needs a check.

I am catching only EmptyFileIdException and not every exception, so that other failures keep their current behaviour and are not hidden behind a misleading "missing file" alert. The file needs a using for WELTANEX.Mobile.Application.Exceptions. I also put a short comment on why only this branch catches the error. A test should open a document that has an empty file ID through the native viewer path and check that the alert appears and that nothing crashes.